In the drill forms, pressing Enter on an empty fraction box or an empty whole-number box leaves the next Enter out of step, so the answer typed afterwards is not marked. In whole/decimal mode, a non-numeric entry such as a lone "-" is not turned away before the numeric comparison. Both cases should be rejected without counting, and the next Enter should mark the corrected answer.

The check routine leaves early when TextBox6 or TextBox7 is empty in fraction mode, or TextBox5 is empty when uekai = 3. It hides Button1, shows Button2 and exits, but it never sets han. Every other path through the check probably sets han, and the Enter handling probably relies on it to stay in step with the button state. That would explain why the next Enter does not mark the typed answer. The whole-number branch also only tests for "". Text like "-" then reaches a comparison that converts the text to a number, and it probably fails there.

I'll set han = True on both early exits. I'll also reject non-numeric text with IsNumeric, the same guard Form11 and Form21 already use. The same edit goes into each drill form. Tests should check that a lone "-" leaves Label13 at "0" and that the next correct Enter sets Label8 to "1". They should check the same for a fraction entered after an empty Enter.